Parts modelled in microinches don't come through correctly. Their length conversion factor is zero, so they render as collapsed geometry. Separately, running the add-in on a drawing returns early and leaves the scene session or export file open. Microinch parts should arrive at the right scale, and drawings should end the session cleanly.

In the unit switch, each swLengthUnit_e case sets the factor that scales model values into the units sent to the scene. Nanometers get 1000000000f, for example. The swUIN case sets 0.0f. Multiplying by that factor zeroes every vertex and passes a zero factor on. The factor should be the number of microinches per meter, which is 1 / (0.0254 × 1e-6), about 39370078.7. I'm writing it as a literal next to the nanometer case rather than deriving it, to match how the other cases are written. The test should pin down that the connect line carries 3.93701e+07 as printed. It should also check that a 0.0254 m square produces vertices at 1e+06, meaning one inch equals a million microinches.

In the document-type branch, swDocDRAWING returns immediately. The connection was already opened before that point. I'm adding the same teardown the normal path probably uses: endGroup, then closeFile when Export is set or disconnect otherwise, then setting connected to false. I should check that this matches the order used elsewhere, so a drawing doesn't leave a dangling group or an open file.